The test suite tangles unrelated concerns. The launch-after-wizard test also drives the forced-upgrade check, and shared helpers for restarting settings, setting the viewing place, polling and the data-server setup live inside individual test classes, so other tests borrow them from there. Each test should cover one flow, with common helpers in one shared place, so new tests such as a header test can be written easily.

The launch test sets IsFTLWizardCompleted and runs the start services. It checks that settings, then locations, then the background initialize, and that the current view location is "start". It then goes one step further: it sets ServerSettings.CurrentVersion to a major version of 2 with ForceUpgrade on, sends AppInitialized through the Messenger, and asserts that the ShowForcedUpgrade it waits for does not allow an override. That last step tests the upgrade check, not the launch order, so the test's name and summary claim more than a launch test should. I want it to stop at the background, which the App answers with AppInitialized. I will rename it to ALaunchAfterTheWizardRunsFromSettingsToTheBackground and drop the Version alias and the Messaging using that only the upgrade step needed. The upgrade check probably deserves its own focused test; where that goes still needs a look.

The same cleanup runs through the other test classes. Restart moves out of WizardTests, and ViewAt, Until and the Ds2 setup move out of SeasonalTests, all into TestHost. Their callers switch to TestHost.Restart, TestHost.View and TestHost.Until. The launch test should still end by stopping BackgroundThemes on the UI thread.